The serial-communication class under namespace CydeRel carries a lot of small redundancies: strings are copied into char arrays only to read single characters, values are stored in throwaway locals used once, the JSON root element is reassigned before every property lookup while loading settings, and one scroll-speed line assigns a field to itself. None of this changes behaviour, but it adds noise and allocations and makes the code harder to review. I want this tidied up with behaviour kept exactly the same. That covers port-name trimming, log forwarding, message dispatch, modem parameter frames and settings loading.

This is a pure cleanup, so the one rule is that every touched spot must produce the same result as before. The redundancies fall into four groups: array copies of strings, single-use locals, repeated reassignment of the JSON root, and a self-assignment.

In the port-name handling, when portName.Length is greater than 4, the code calls ToCharArray() just to check whether the last character is a digit. In the three modem write routines for email, password and APN, it does the same so it can index characters and compare against tmp.Length. A C# string can be indexed directly and has the same Length as the copied array, so indexing the string and casting each char to byte gives identical bytes. The zero padding for positions past the end, and the truncation at 40, 16 and 16 bytes, stay as they are. I am not changing the low-byte cast, because that is the documented behaviour in the comment. A null argument threw before, at ToCharArray, and will still throw, now at the Length access, so that edge case behaves the same.

Next are the locals used only once. In the UART log path the string built from dispUart.inBuffer goes straight into NewLogReceived, and in ProcessMessage msgId exists only to feed the switch. I can inline both, since neither is read again and evaluation order does not change.

While loading JSON settings, root is set from doc.RootElement before every TryGetProperty. The header code above already reads from root, and doc does not change in between. Whether root is already set before that header read still needs a look. If it is, the repeated assignments add nothing and can go, and every property lookup keeps running against the same element. If it turns out root is first assigned only inside this block, I have to keep one assignment ahead of the first use.

In the scroll-speed migration, the loop remaps values below 5 through convertTable and then assigns scrollSpeed to itself. That self-assignment does nothing and can be dropped. The conversion for values below 5 is unchanged.

No other file depends on these internals, so nothing outside this class needs to change. A focused test should pin down the following. Port-name trimming strips a trailing non-digit on names longer than 4 characters and leaves names ending in a digit alone. The email, password and APN frames hold the expected bytes for short strings (zero-padded), exact-length strings, and over-long strings (truncated to 40, 16 and 16). Loading a settings file applies each optional property when present and skips it when absent, and old scroll-speed values below 5 are still mapped through the table.